The optional parameter on ExternalExportSerializer that switches output to XML has an awkward name, "isUseXml". Callers, including tests, should pass it as "isXml: true". The export service and its comment still use the old name and need to match.

Right now the export service picks the format with a switch on ExternalExportFormat. For Json it builds ExternalExportSerializer from the export root alone. For Xml it passes the named argument isUseXml: true. The comment in the Json branch also explains the default by pointing at the isUseXml flag. The parameter is being renamed to isXml, probably in the serializer itself. Because this call uses a named argument, it stops compiling once the rename lands, so it has to change too. The comment should follow so it does not name a flag that no longer exists.

No behaviour changes. Json still uses the default, and XML is still chosen by passing true. Other callers of the serializer with the old named argument probably exist and still need a look. A test should build an EvaluationExportRoot from report data and check both paths. The default should produce JSON containing the audit trail action, and isXml: true should produce output that still contains the evaluation name.